The in-game play-area script for the bike game has several confusing or misspelled names that make it hard to read and maintain. These include a misspelled field that stores the bike's starting position, a timer method whose name suggests stars rather than a countdown, and a torque variable with a typo. The stunt handler also builds the same animation-name string in throwaway locals. I want these cleaned up so the code reads clearly, with no change at all to gameplay: the timer, stunts, nitro boost and the game-over respawn must behave exactly as before.

The class stores the bike's spawn point in a field named `BikePositin`. It fills this in `Start` from the `UserTruck` entry selected by `PlayerPrefs.GetInt("MyBike")`. It writes the value back onto the bike when the game-over canvas is dismissed. `Update` calls `Time_StarDisplay`, which counts `TimerCounter` down towards zero with `Mathf.Max(0, TimerCounter - Time.deltaTime)`. The name reads as if it had something to do with stars, and that misleads anyone scanning `Update`. I'll rename the field to `BikePosition` and the method to `Timer_Display`, and update both uses of each.

The field and the method are both private. Unity's `Update`/`Start` lookup doesn't depend on these names, so renaming them can't break serialization or outside callers. `Timer_Display` takes no arguments and isn't public. I don't believe it's wired to a UI event, but a quick search of the project for the old string is cheap, and I'll do it. `BikePositin` has no `public` and no `[SerializeField]`, so no inspector data is keyed to it.

`Stunt_Click` fetches the child `Animation` into a variable called `CurrentState`, which is misleading: it is the component, not a state. It also builds `""+CurrentAnim` twice, into locals `B` and `S`. I'll call the component `BikeAnimation` and inline the string conversions. Order matters here. The `IsPlaying` check has to use the value of `CurrentAnim` from before the increment, and `Play` has to use the value after it has wrapped back to 1 at 7. Inlining keeps exactly that order: the first conversion is evaluated in the `if` condition, and the second after the increment and wrap. The logic stays the same, including the `else` branch, which I'm not touching.

In the nitro routine, `AutoToruqe` is declared as 0 and then immediately reassigned. I'll collapse that into one initialized local named `OldTorque`, since its only job is to remember the torque so it can be restored after the boost. The cast to `int` stays. That truncation already existed, so restoring the value behaves as it does now; changing it is out of scope. The 8000 boost torque, the `Booster` toggling and the `Boost` flag all stay as they are.

I'm deliberately not pulling the repeated `GetComponent<RMCSmoothCamera>().UserTruck[PlayerPrefs.GetInt("MyBike")]` chain into a cached reference. That would tidy things up, but it changes when the lookup happens. If the selected bike or the component could change mid-session, a cached reference would diverge from the current behavior. That is a behavior question, not a naming one, and this task is meant to be pure renaming.

Verification is mostly compile-level, plus a play-through. The timer still counts down and stops at zero. Repeated stunt taps still cycle through animations "1" to "6" and wrap back to "1", and a tap while an animation is still playing still takes the `else` path. The nitro boost still restores the previous torque. Dismissing game over still puts the bike back at its starting position. If there's an edit-mode test harness, the most useful single check is the stunt cycling, because it is the only spot where expressions were restructured rather than just renamed.